In the team list, each row subscribes to the match-difficulty refresh event. A reply meant for one instance group currently triggers every waiting row, so an unrelated row may fire an apply. A row also stays subscribed after its panel is released. Each row should act only on replies for its own instance group and stop listening once released.

Right now `RefreshMatchDifficultyInfo` is a one-shot handler. The first thing it does is remove itself from `InstanceLogic.EventRefreshMatchDifficultyInfo`. It then checks `OpenInstanceDifficultyList` for its own `m_aTeamItem.nInstanceId`. It never looks at the `nInstanceGroupID` it receives. If several rows are waiting at once, the first reply for any group wakes all of them. Each one then unsubscribes and may apply for the wrong request, and the row whose group actually answers has already lost its handler. There is a second problem: `Release` never unsubscribes. A row torn down while still waiting leaves a handler on a longer-lived logic object, and that handler can run against a dead panel.

My fix is to look up `InstanceData.Dict` by the row's instance id at the top of the handler. I return early, still subscribed, when the entry is missing or its `belong_group_id` differs from the argument. Only a match unsubscribes and goes on. I filter inside the handler instead of changing the event's signature, so other subscribers are not touched. In `Release` I unsubscribe, guarded by a null check on `m_uiTeamListLogic`. Removing a handler that is not attached is harmless. A test should cover two rows waiting on different groups: a reply for group A triggers only row A, and row B still receives its own reply. It should also check that a released row never reacts.